When an .XLZ file is read for import, the underlying zip stream and its file are never closed. The file handle stays open after the method returns, and this can lock the file against later reads, moves or deletes. The archive should be released reliably, including when reading fails.

For an .XLZ file, the method creates a ZipInputStream over a FileStream as a local inside the try block. It then skips entries with GetNextEntry until it finds one with an XLIFF extension. If no such entry exists, the null entry causes an exception and the method returns null. The finally block only closes the XmlTextReader `xliff`, and only when it was assigned. So when reading fails before the reader exists, nothing closes the zip stream, and the FileStream stays open until the GC finalizes it. Closing the reader probably does not close the zip stream on the success path either; that still needs a check.

I'll hoist `zip` next to `xliff`, initialise it to null, and close it in the same finally block after the reader. I prefer this to wrapping the stream in a `using` because the zip stream's scope runs past the XLZ branch into the shared reading code. Closing the zip stream should also close the FileStream beneath it. If the reader is already wrapped over the zip stream, closing both should be harmless, but that is worth confirming. A test should open an .XLZ with no XLIFF entry and then check that the file can be deleted or opened exclusively.